The activity-state-timeline report tool no longer fits the current toolbox and Activity Exchange client. It asks for a tool kind and a database target that the current enums probably no longer offer, and its namespaces are not all imported. The tool should build again, send its state-timeline request against the V6 database, and be classed as a read. Its other behaviour should not change: an empty scope still gives an empty list, and a faulted call still throws.

Today ActivityStateTimelineTool reports its Kind as ToolKind.Report. It calls Activity_StateTimeline_GETAsync with DbTarget.FourPoint, and the comment above the call says the same. The file imports only the shims namespace. It still uses ActivityExchangeApiClient, PipelineActivityExchange, DbTarget, ToolContext and the result types, so those probably resolve only through imports that no longer apply. Sibling tools have the same problems. The relationship finder also uses Report and FourPoint. The blob writer uses Primitive and a fully qualified HGCL.Session pipeline type. So the cause is most likely that the enums and namespaces moved, not a fault in this tool's logic.

I could bring back a Report kind in ToolKind, or alias FourPoint to V6. That would keep stale names alive across the toolbox. The current split is Read and Write, and this tool is idempotent and only fetches data, so Read is its kind. V6 is the same target AeHarness gives the AE pipeline, so I switch the call to DbTarget.V6 and update the comment to match. I add explicit using directives for the generated client, the session, Base, Base.Objects, toolbox Core and Base.DataResults. The relationship finder and the blob writer need the same treatment. Other tools that still use the old names need a look too.

The rest should stay as it is. A null TempTableRef is still sent as an empty string, and ApiShim.ThrowIfFaulted still runs under the "AE/Activity/StateTimeline" label before any rows are read. A test through the local listener harness should check that the request carries V6 in its X-DB-Target header, that the scope id and an empty temp-table value are passed, and that Kind is Read. It should also check that a faulted callinfo throws, while an empty payload gives an empty list.